The serial tester does not start under Mono. The form setup sets the port's ParityReplace, and Mono throws on that setter. When opening a port fails, the error box is shown without an owner window. The tester should run on both .NET and Mono, and its error dialogs should be parented to the tester control.

Right now the designer-generated setup in the serial tester unconditionally sets m_serialPort.ParityReplace to 0. Mono does not implement that setter and throws, so the control cannot be created there. I'll guard the assignment with the usual Type.GetType("Mono.Runtime") == null check, the same test the native GetWindowLong wrapper uses, so .NET behaviour is unchanged. The catch-all alternative would hide other setup faults, and dropping the line would change behaviour on .NET. The event wiring right after must still run on both runtimes.

The open-port failure path calls MessageBoxes.ShowError(ex.Message). Two things need to change there. The error should be owned by this control. With both LORRIRIA and CommTest imported, the bare names MessageBoxes and ComboBoxTool are probably ambiguous, so I'll fully qualify the call as CommTest.MessageBoxes.ShowError(this, …) and alias ComboBoxTool to CommTest, as the other testers do. A test should construct the control under Mono without an exception. It should also check that a failed open still calls ClosePort.